The views analysis manager no longer builds against the shared libraries it uses. Several of them have renamed things the manager relies on: the unit names used on its resolution, distance, angle and tilt sliders, some parameter names, and how the sampling routine returns its per-mesh counts and valid indices. A bare Vector3f reference in the file is also likely ambiguous. The views analysis should compile again and behave exactly as before. That means the same slider units and ranges, the same front and back sampling passes, the same "Total" statistics row, and the same append behaviour for the interactive add commands.

Right now the views manager sets its NumericalBinding sliders with plural unit members: Unit.Meters for resolution, distance and max view distance, and Unit.Degrees for the two angles and the tilt. The shared Unit enum probably now uses singular names. The daylight and stormwater managers move to Unit.Degree, Unit.Meter, Unit.Minute and so on, so I follow the same convention here. Only the member name changes. The names, ranges, current values and increments of each binding stay as they are. One thing still needs a look: whether Unit values get persisted by name anywhere, because a rename could affect saved documents.

The sampling call runs twice, once for the front faces and once for the back faces, and it is the change with real consequences. The routine now hands back meshValidCounts and validIndicesOut (and their back-face counterparts) as out parameters instead of ref. With out, the callee has to assign them, so I need to check that nothing before the call relies on pre-filled or pre-sized arrays being reused. Any earlier initialisation of these locals becomes redundant but does no harm. The code after the call already reads these variables, so it should keep working once the routine fills them.

The skip-back-faces flag was passed by name as partialSkipBackFaces. That parameter has probably been renamed, so I pass the flag by position: false for the front pass, true for the back pass. I could use whatever the new name is, but positional keeps the caller independent of that name and matches how the daylight manager now passes its plain booleans. The cost is readability, so the order has to be exactly right. The flag sits right after maximumDistanceModelUnits and before partialFornt, and the named sampleTransforms argument at the end still works because every earlier argument is in its declared slot. CommitPendingUpdates gets the same treatment in its three call sites and is passed true by position. Recomputing normals stays on.

Other named arguments keep their names but switch to the new spelling. AnalysisStatistic's total flag becomes isTotalRow, matching the stormwater manager. The add-analysis, add-context and add-focus commands used withAppend, and the add-source command used append. The shared geometry commands now take appendMode, as the daylight manager's AddAnalysisObjects call shows. I keep these named because a bare true passed to Execute would say nothing about what it does. The Select variants pass no flag and stay as they are.

I also add a using alias for Vector3f inside the namespace that points at syrarix.Core.Geometry.Vector3f. The new sunlight partial does exactly this. The file already aliases Point3d to Rhino's type, and a bare Vector3f probably resolves ambiguously now that another imported namespace also offers one. The alias pins the engine's single-precision vector without changing anything else.

For verification, the build is the main gate. Beyond that I want checks that would catch silent regressions. The first is that the front pass still samples with back faces not skipped and the back pass with them skipped, because swapped booleans would compile without complaint. The second is that the valid counts and indices returned through the out parameters drive the same coloured results. I also want to confirm that the statistics list still ends with a single row flagged as the total, and that each Add command appends to the existing selection rather than replacing it.